Under Mono the program hangs once a favourite folder is listed and the user then chooses another folder. The owner-drawn list keeps repainting and never settles. The list should paint once and stay responsive on Mono, and it should look the same as it does on Windows.

ListViewCustomDraw sets the item's ForeColor and BackColor on every paint. It uses white on the gray from ToColor(RGBGrayColor) when the item is selected, and SystemColors.WindowText on SystemColors.Window when it is not. It has to set them before DrawBackground and DrawText, because both of those paint with the item's own colours. Under Mono, every write to one of these properties invalidates the item. That invalidation brings another draw event, which writes the colours again, and the loop never ends. This probably explains the hang after a favourite appears in ListFavorite. The simplest fix is to compare each colour first and write it only when it differs. Once the values are right, a paint changes nothing and the loop stops. On Windows, where a write does not trigger a repaint, the result is the same.

I keep the write-before-draw approach rather than painting the colours myself with Graphics. That keeps the change small and leaves DrawBackground/DrawText as they are. I need to check that a Color comparison works here. Color equality also compares whether the colour is a known or named one, so a colour set from SystemColors compares equal only to SystemColors again. That holds as long as I compare against the same expression I assign. I also compare with a freshly computed ToColor(RGBGrayColor) each time, and that is fine because it yields the same value on every call. A test should register a favourite, switch to another folder, select the favourite and check that the UI responds and shows the folder's files.